Clicking the dialog button of a [DialogControl] property in the inspector does nothing today, because the inspector has no way to open the object's dialog. The object being inspected should decide what dialog opens for each such property. When the dialog, or any other outside code, changes a value, the grid should show the new value without the user having to reselect the object.

Right now UIObject gives the grid hooks such as StringDropDownOptions and BrowsableProperties, which subclasses override. The property-info class's ShowDialog is an empty method, so a [DialogControl] property has no behaviour at all. Only the inspected object knows what its dialog should be. So I am adding a virtual ShowDialog(string propertyName) to UIObject that does nothing by default. The property info will forward to it with mObject.ShowDialog(ID). This follows the same per-property hook pattern the class already uses. I prefer it to putting dialog logic into the inspector itself.

Once a dialog can change values, the grid needs to hear about it. UIObject already raises CategoriesInvalidated for structural changes, but that is too coarse for a single value. So I am making UIObject implement INotifyPropertyChanged and adding a protected OnPropertyChanged helper. Subclasses call it after changes the inspector did not make itself. The grid side still needs a look, so that it subscribes, unsubscribes when the selection changes, and refreshes only the named row. A test should check two things: that ShowDialog on the property info reaches the object's override with the right property name, and that raising PropertyChanged updates the displayed value.